Several Mainform members have names that say nothing about what they do. The startup-listing method is called `startupss`, the installed-programs list is `lvwBooks`, and the long-ago filter is `Reinf`. This makes the code hard to read and maintain. They should get descriptive names, and the tests should keep passing.

In Mainform, the public method `startupss` rebuilds the startup grid. A comment in its body describes detaching the DataSource and rebuilding the columns on every call, but the name gives none of that away. `Reinf` and `lvwBooks` have the same problem. I'm renaming them to `ShowStartups`, `InstalledLongAgo` and `lvwPrograms`. I'm not adding wrapper methods under the old names, because that would keep the confusing names alive.

The tests reach these members by string through the `Ui.Call` and `Ui.Get` reflection helpers, so the compiler won't catch stale references. The startup test calls `Ui.Call(form, "startupss")` and must switch to "ShowStartups". Its assertions on the HKCU:Run rows (PlainApp, QuotedApp, ArgsApp) stay as they are, since only the name changes. The programs tests need the same treatment for "lvwPrograms" and "InstalledLongAgo". Any other string lookups and any designer event wiring probably need checking too. Existing assertions are enough to pin down the behaviour; a missed rename would show up as a reflection lookup failure.